Setting a bit field on this packed ushort record only ever turns bits on. Assigning a new value to a field that already holds one leaves the old bits set, so the stored result is wrong. Each setter should replace its field's bits with the new value and leave every other field untouched.

Each setter on the packed `data` ushort currently ORs the masked, shifted value into place. The 12-bit field at bits 4–15, the 3-bit field at bits 1–3 and the single bit at bit 0 all behave this way. That is correct only when the field starts at zero. Once a field holds something, a later assignment can never clear a bit. Writing 0 does nothing, and writing 2 over 1 gives 3. The masking of `value` is fine; what is missing is clearing the field's old bits before inserting the new ones.

The fix is the usual read-modify-write for each setter. I AND `data` with the complement of the field's shifted mask, OR in the masked, shifted value, and cast the result back to ushort. The C# arithmetic happens in int, so the result needs the cast back to ushort, and the complement keeps every bit outside the field set, so neighbouring fields survive. A test should set each field to a nonzero value, then to a different value and to zero. It should check that the getter returns exactly the new value and that the other two fields are unchanged.